Changing the selected item leaves the minimize-payment button with a stale enabled or disabled state until something else refreshes it. Also, setting the division scheme to a value that is not in the scheme list corrupts the item's division index. Both should behave correctly.

When the selected item changes, the setter raises a property change for everything and re-evaluates the can-execute state of RemoveItemCommand and InsertNewItemCommand. MinimizePaymentCommand is not re-evaluated, even though its availability probably depends on the selection. So the UI keeps whatever state it had for the previous item. The fix is to refresh it alongside the other two commands in the same place. I prefer that to hooking it somewhere else, because the selection setter is already where command state is refreshed.

The division scheme setter looks up the incoming string with Array.IndexOf over DivisonSchemes. An unknown value, including null or an empty string from a binding reset, gives -1, and the current guard writes that -1 into SelectedItem.DivisionIndex. I will return early when the index is negative, just as the setter already does for a null selection or an unchanged index. Tests should cover two things. Switching the selection must raise CanExecuteChanged on MinimizePaymentCommand. Assigning an unknown scheme name must leave DivisionIndex untouched.